This code no longer builds against the current MediaLooks MPlatform interop. The enum members it uses for format types, video formats, scale types and object states no longer resolve. The format-enumeration calls also pass their result arguments in a way the updated signatures do not accept. I want the playout setup, the live line-input setup and the audio/video format lookups to compile and work against the current library with the same intent as before. The player must keep configuring its output format, and the live source must keep selecting its input format by description.

Today the playout setup builds an M_VID_PROPS with eMVideoFormat_NTSC and eMScaleType_Average and applies it, plus a 48000 Hz, 2-channel, 16-bit M_AUD_PROPS, with eMFormatType_All. The live source path applies the props it finds by searching description strings, and the two lookup helpers use eMFormatType_Default. Each lookup helper loops from zero to the count returned by FormatAudioGetCount or FormatVideoGetCount. It calls the matching GetByIndex with ref arguments for the props struct and the description string, then upper-cases the trimmed description to compare against the search text.

The problem is the interop surface. The enum members now carry short prefixes: eMFT_, eMVF_, eMST_ and, in the player code, eMS_. The GetByIndex methods now declare their props and description parameters as out, not ref. None of the logic here is wrong; it just has to be expressed in the new names and calling convention.

The mapping takes care, because it is not a plain rename. The old "All" format type is used wherever the player sets or lists its output formats. In the new enum that role is eMFT_Convert: the format the object converts to. The old "Default" type is used on the live source to read and select what the capture device delivers, which maps to eMFT_Input. If I swap these, the live source would probably enumerate the wrong list, and the description search would fail or pick an odd match. NTSC maps straightforwardly to eMVF_NTSC. For the scale type I use eMST_Default rather than hunting for an exact averaging equivalent. I update the comment to say "default scaling" so it doesn't claim averaging any more. This starting format is only a placeholder: MediaPlayer later selects the exact target format by description. So the scaling choice here probably matters little, but I'll note it as a behavioural difference rather than hide it.

Switching ref to out on the GetByIndex calls is required by the signatures. The existing null and default initialisations of audioFormatSettings and audioFormatDescription become redundant but harmless, so I leave them. Each out call writes the description fresh every iteration, and the Trim and ToUpper calls run right after it. A null description from the library would still throw there, as before; I'm not changing that behaviour in this pass. The local in the video helper is misleadingly named audioFormatCount and audioFormatDescription. It's unclear why, but renaming is outside this change.

The player class needs the same treatment, otherwise the project still won't build. Its state checks move to eMS_Closed, and SetVideoFormat, SetAudioFormat and FillVideoFormats move to eMFT_Convert with out arguments. It's important that its index-based selection uses the same format type that playout setup applies, because the index counts into that list. The comment there is updated to name eMFT_Convert. Any other place using the old enum names or ref on these calls probably needs the same treatment, so I'll search the project for eMFormatType_, eMState_, eMVideoFormat_ and eMScaleType_.

For testing, the build itself is the first check. Beyond that, I want a test that the live-source helpers enumerate with the input format type and return the props whose description matches the configured search string. Another should confirm that playout setup applies NTSC on the convert format type with 48 kHz stereo 16-bit audio. On hardware, I should also confirm that a playout clip still ends with EOL feeding DonePlaying, and that the index selected in the player lines up with the list FillVideoFormats shows.